FancyAudioSource carries redundant parentheses that make it hard to read. They wrap simple conditions in FadeDown and FixedUpdate, and they pile up around the Debug.Log string concatenations. The wanted outcome is cleaner expressions with identical behaviour. It should match the tidying under way in related audio and trigger scripts.

FadeDown checks whether audioSource.volume is above zero and lowers it by fadeFactor times Time.deltaTime. Once it stops, it sets myFadeState to Chill, stops the source, and logs and destroys the object if destroyOnStop is set. FixedUpdate logs the volume and calls FadeDown while the state is FadeDown. None of this is wrong. The problem is the redundant layers of parentheses around conditions, around gameObject.transform, and around whole concatenated strings. They obscure intent and make the logic look more complicated than it is.

I strip only the grouping that carries no meaning. I keep every operand, operator and literal, including the trailing space in the "killed by fancy audio source " message. The concatenations stay left-to-right string building, so removing the outer parentheses cannot change precedence or output. This is purely cosmetic, so nothing else needs to change. No new test is needed beyond confirming that the script compiles and that the fade and destroy behaviour and the log text stay exactly as they were.